The rebase workbench view model no longer matches the shared vocabulary for rebase session phases, scheduler work kinds and on/off switches. It uses names that the rest of the code does not agree on, so it cannot build. The sibling rebase dialogs have the same problem, each with its own spelling. Please bring the workbench in line with the names the shared types now use. Keep its behaviour the same: which sessions restore refs and rows, how session phases map to workbench phases, and how the plan's options are passed to git.

Today the workbench names session phases as Error, Foreign, EmptyCommit, Conflict, Unrelated and Released. Its scheduler reads use GitWorkKind.Normal, and its start request fills option switches with GitSwitch.Always and GitSwitch.Never. Other rebase view models each spell the same concepts differently. The interactive dialog uses FastContinuous and Enabled/Disabled, the plain rebase dialog uses Read and On/Off, and another part of the workbench uses BackgroundRead and NotStarted/PlanReady. These cannot all be right. The names the shared types settle on are ErrorStop, EmptyStop, ConflictStop, EditStop, Degraded, None and Captured for phases, LocalRead for local reads, and Enable, Disable and Default for switches. I am aligning this file with that set so it builds against them.

Most of the work is mechanical, but I want the meaning preserved. The session phase that used to be called Foreign is now Degraded. The workbench's own phase enum keeps RebaseWorkbenchPhase.Foreign, so the switch that maps session phase to workbench phase reads Degraded to Foreign. The other mapping in the workbench does the same. Everywhere the code branches on "foreign" becomes a test for Degraded. That covers the load path that calls ApplyForeignRefs and HydrateRowsFromTodo, the todo source choice between ParseForeignTodo(snapshot.Native) and snapshot.TransformedTodo, and the choice of head between snapshot.Native.HeadName and snapshot.OriginalHead. The comment above the load branch still says "Error and Foreign". It is worth rewording so it names the new phases.

One condition is not a pure rename. The planning path skips ApplySnapshot for None, Unrelated and Released. Unrelated and Released are probably not members of the phase set any more, so I am reducing the guard to "is not None". As a result, every non-None phase now reaches ApplySnapshot. I still need to check what ApplySnapshot does with Captured, Completed, Aborted and Aborting. The other mapping sends Captured and Aborting to Planning, Completed to Completed and Aborted to Aborted, which looks harmless. I also need to confirm that no phase that used to mean "nothing here for us" has been folded into one of the remaining members.

For work kinds, all local reads in this file go through the scheduler as LocalRead. That covers range commits in the foreign hydration, status in the pre-start check, the worktree listing that catches a branch checked out elsewhere, and the status-plus-check lambda. The workbench's other partial already uses LocalRead for branches, range commits, signatures and commit details, so the whole view model is consistent. The cancellation tokens passed to each call stay as they are.

For switches, the mapping keeps its shape. Autostash, Autosquash, RebaseMerges, ReapplyCherryPicks and UpdateRefs map to Enable when checked and Disable when not. GpgSign keeps its asymmetry: Enable when checked, and Default otherwise, so an unchecked box still defers to the user's git config. Turning that into Disable would silently override a configured signing setup.

A test should pin the phase-to-workbench mapping for every stop phase, with Degraded landing on Foreign and anything unlisted landing on Running. It should check that ErrorStop and Degraded sessions load refs, and that only Degraded restores the branch, onto and rows from the native todo. It should assert that the start request carries Enable/Disable for each option and Default for an unchecked GpgSign. Finally, it should cover that a session in None leaves the planning defaults untouched.